Nodes and lines can end up filed under the wrong map: the map name in the request body is trusted, not the map in the route. Also, when adding a node fails because its storage record cannot be written, the node stays behind, and retrying the add does not work. Nodes should belong to the route's map, and a failed add should be retryable.

Right now the node service maps the DTO straight onto NodeEntity, and MapName comes from the body. A caller posting to map M2 with a body saying M1 ends up writing into M1. I'll set nodeEntity.MapName from the mapName parameter in both add and update, so the route wins. The line service needs the same fix, and GetNodeNameAsync there should be scoped by map. Otherwise two maps with a node at the same coordinates resolve to the wrong start node.

In AddNode the node is inserted before _storageService.AddStorageAsync runs. If that call returns non-200, the orphan node blocks a retry. I'll delete it by mapName and NodeName. The one exception is code 4004, where the storage record already exists and the node can just use it. Rolling back by hand is simpler than wrapping both writes in a transaction across services. Tests should pin the body/route mismatch for lines, checking that StartNodeName resolves to M2's node, and check that deleting a map only removes its own nodes' storage.